When picking a version from the query results, the reader rescans every column name for "PRODID" on each row, just to check whether that row's value is 0. The lookup should happen once per result set, with the same result: return a PRODID-0 row's version immediately, otherwise keep the highest.

Right now, inside the while loop over reader.Read(), each row builds a Version from versionMajor, versionMinor and versionBuild. It then walks all reader.FieldCount columns, comparing each name to "PRODID" case-insensitively. If the match's value from GetInt is 0, it returns that version. Otherwise the row is kept as best if it is newer. The schema does not change between rows, so redoing that name scan per row is wasted work that grows with rows times columns.

I'll resolve the column index once, before the loop, into a local that starts at -1. Inside the loop I'll check only that index, and only when it is non-negative. That way a result set with no PRODID column falls through to the best-version logic, as it does today. If several columns matched the name, the old code returned on any of them that held 0. With a single index, only the last match found is checked. Duplicate names are unlikely in practice.

Tests should cover three cases: a row with PRODID 0 is returned even when a later row has a higher version; no PRODID column gives the highest version; non-zero PRODIDs give the highest version. Column-name matching should stay case-insensitive.